Album art searches in the Solbenex.Repository code garble any non-ASCII text in the search response. Accented artist or album names and other multi-byte characters come through as junk, which can break whatever parses the response afterwards. The response should be read as UTF-8 and reassembled faithfully, even when a character falls on a read boundary. Also, a failure while reading the response that is not a web error currently escapes the read callback. Such a failure should be logged and reported as an album art error like other failures, so the waiting caller is not left hanging.

Right now ReadCallBack takes each chunk of up to BufferSize bytes from readBuffer and runs it through Encoding.ASCII.GetString before appending it to responseString. Any byte above 0x7F turns into '?', so UTF-8 content is lost. A simple switch to Encoding.UTF8.GetString per chunk would still be wrong. A multi-byte sequence split across two reads would decode as replacement characters on both sides. So I want a stateful Decoder from Encoding.UTF8.GetDecoder kept as a field. It holds the partial trailing bytes between calls. I'll decode into a char array sized with GetMaxCharCount(BufferSize) and append only the count GetChars returns. A decoder has a flush behaviour at the end of the stream, and I'm not adding one here. An incomplete sequence right at the end would probably be dropped, which is acceptable for a well-formed response.

The exception handling in the read callback only catches WebException. An IOException, an ObjectDisposedException from an aborted stream, or a decoding problem would escape on a thread-pool thread. The error would never be recorded in albumArtError, and the wait on allDone would probably only end by timing out. I'll widen the catch to Exception so all these failures go through ErrorLog and the same error path.

In RespCallback, EndGetResponse is called on the httpWebRequest field, which a later request can overwrite under the lock. I'll pass the request as the async state to BeginGetResponse and end the call on that object, so each callback completes its own request. The timeout registration already passes httpWebRequest as state and stays the same. Tests should cover a response with multi-byte characters straddling byte 1024, a fully ASCII response that comes back unchanged, and a stream that throws a non-web exception mid-read, which should still set an album art error and signal completion.